When a character has more than one vivid board, the detail list breaks. Only one board row is tracked, adding a second one under the same key fails, and refreshing the list stacks rows with the wrong sign. Every vivid board should show correctly and refresh correctly.

Right now the initial build stores each vivid board content in _list_data under the fixed key "9999". Dictionary.Add throws on a duplicate key, so a second board breaks the build, and only one board could ever be refreshed anyway. I'll key each board as "9999_" plus data._board_number so each one gets its own entry. The refresh loop then needs to spot these special rows with key.StartsWith("9999_") rather than equality, and keep passing them chara_data instead of indexing _appearance_data, which has no such keys. I'm assuming board numbers are unique per character. That still needs a check.

There is a second bug in the same loop. Init calls _list.AddNum with -height, but the refresh passes +height, despite a comment claiming it matches Init. I'll negate it there too and fix the comment. A test should pin down two things: a character with two or more boards builds without error, and after a refresh the row positions and total height match the initial build.